The automatic bill-convert workflow action does not build in the project the new bill-operation tests run against. It imports a `Kingdee.BOS.Context` namespace and writes the push arguments type as `ServiceArgs.PushArgs`, and neither reference resolves there. Its design-time validation also fails on variable-bound arguments. When "源单单据变量", "单据编码变量", "目标单据变量" or "目标单编码变量" is set to variable mode with no variable bound, the check throws a null reference error. It should instead report its "…不能为空!" message. The action needs to compile and to give those messages so that push, audit and submit steps can be tested.

The convert action's validation handles each argument in two branches. The variable branch calls `GetVariable()` and reads `.VarName` from the result right away, then checks whether that name is null. The null check only helps when a variable object exists but has no name. When no variable is bound at all, `GetVariable()` probably returns null, so `.VarName` throws. The user then gets an exception instead of the localized "…不能为空!" line that the code already appends to `stream` for exactly this case. The source form, source key value, target form and target key value arguments all use the same pattern, so all four are affected.

The fix that fits the existing code is null-conditional access, `GetVariable()?.VarName`. A missing variable and a variable with no name then both arrive at the existing `== null` check and produce the same message. I could add a separate guard for the missing variable with its own message. That would mean new resource strings, and it would split a single user-facing error into two without good reason. The intent of "must be bound" is already covered by the current messages.

The compile problems are separate. `using Kingdee.BOS.Context;` treats Context as a namespace, but the file uses `Context` as a type in `BuildPushArgs(ActionEventContext ctx, Context ctxBos, …)`. The type probably comes from `Kingdee.BOS` itself, so the extra using either points at nothing or clashes with the type name, and I am dropping it. `ServiceArgs.PushArgs` depends on a `ServiceArgs` qualifier that does not resolve in this build. `PushArgs` is probably reachable through the file's existing usings, so the bare name works at the signature and at the object initializer. I still need to confirm which using supplies it, and that no second `PushArgs` makes the bare name ambiguous. Nothing about how the arguments are built changes. The rule, the single `ListSelectedRow`, `TargetOrgId`, `TargetBillTypeId` and the always-empty `CustomParams` dictionary stay as they are.

I am not reworking the constant-mode branches or the other validation paths. The null-conditional covers only the chain from the variable to its name; anything else that reads `GetVariable()` in this action still needs a look for the same pattern. Other actions probably have similar checks, and the companion auto-submit action is getting its own `Execute`. I am not touching those here.

Edge cases: a variable that is bound but has a null name already reported the message and still will. A bound, named variable passes exactly as before, because only the name is checked and never the runtime value, as the comment says. If several arguments are unbound at once, every one of them should now append its own message. Before, the first unbound argument threw and hid the rest.

Tests should build a process that contains this action and set each of the four arguments to variable mode with nothing bound. Validation should then return the matching "…不能为空!" entries without throwing. With all variables bound, the same process should validate cleanly. A push run through the host should confirm that the args built by `BuildPushArgs` still carry the target org, the bill type and an empty, non-null custom parameter dictionary. That way the type-name change is shown not to have changed behaviour.